In the context menu, choosing "Rename" removes the selected item and choosing "Remove" starts a rename. This is backwards and risks accidental deletions when a user only wants to rename. Each menu entry should perform the action its label names.

The designer code wires renameToolStripMenuItem.Click to removeToolStripMenuItem_Click and removeToolStripMenuItem.Click to renameToolStripMenuItem_Click. The handler names match their menu items, so the handler bodies probably do the right work. The fault is only in the event wiring, which crossed the two handlers. The fix is to attach each item to the handler with its own name. I considered renaming or swapping the handler bodies instead, but that would leave confusingly named methods. It would also fight the designer, which generates this wiring.

Nothing else should need to change. It is still worth checking that no other code subscribes these items a second time, which would make a click fire both actions. A test, or at least a manual check, should confirm two things. Clicking Rename enters rename mode and leaves the item in place. Clicking Remove deletes the item.